The document model's text-removal entry points carry an unreadable, meaningless name, as do several neighbouring helpers such as the list renumbering routine and parser utilities. Callers across the editor can't tell what they do without reading the bodies. They should get descriptive names that say what they do, and behaviour and signatures should stay exactly as they are.

The class has three overloads that share one opaque name. Two are public: one takes a from and a to position plus a SelectionStateSnapshot, an out changed flag and an optional force. The other takes a position and a count. The third is internal and also takes an EditSource mode. The position-and-count public overload forwards to the internal one with a fixed EditSource value. All three remove text, so I'm naming the whole group DeleteText. Overloading keeps the call sites short, and it fits the existing pairing with the insert method. I'm not inventing distinct names per shape, because that would mean touching every caller's argument pattern for no gain.

The rename has to reach every caller. That includes the forwarding call inside the position-and-count overload, the table-cell clearing code, selection deletion, the replace paths, alignment prefix removal, and the lambdas passed into list renumbering. In the same pass I'm giving the renumbering helper, the marker-removal helper and the parser members readable names too. Parameter lists and defaults stay untouched, so overload resolution doesn't change. A build is the main check. Beyond that, an existing delete-then-insert or table-cell edit test should still pass unchanged.